When the game dies without a clean Stop, the helper process has to leave the game's last log lines on disk next to the log. Right now there is no agreed name for the rolling tail file or for the crash-tail file. Users need predictable names, tied to the log, the process start and the process id, so they can find the tail after a crash.

MonitorFileNames already gathers the naming rules for the monitor. There is the process stamp, which falls back to the current time. There is also Stem, which DumpCollector uses to name dumps as kind, stamp and process id. The helper that writes the crash tail beside the log probably needs two names, and it should get them from here so Monitor and the helper never disagree. One is the ring file that holds the running tail, which I derive from the log path by changing its extension to .tail. The other is the crash tail itself, built in the log's directory from the log's file name without extension plus the stamp and the process id through Stem, ending in .log.

I reuse Stem instead of building a new format, so crash tails line up with dump names. One edge case is a root path, where GetDirectoryName can return null. In that case I fall back to an empty directory, which gives a relative path. The callers in the helper and the monitor still need a look to make sure they use these names. A test should fix both names for a log like DORDEREN.log: DORDEREN.tail for the ring, and DORDEREN.{stamp}.{pid}.log in the same folder for the crash tail.